The fitted-parameter display no longer builds cleanly after the shared libraries were reorganised. Its formatted value, standard error and t value call a formatting routine that isn't there under that name. These properties should format through the same shared helper the report grid uses, with unchanged output.

FittedParameterItem has three read-only properties: FormattedValue, FormattedStandardError and FormattedTValue. Each calls FormatParameterValue.FormatParameterValue. The FormatParameterValue module, however, exposes its formatter under the unclear name fb, which ReportParameterItem calls. So these calls probably don't resolve, and the two callers disagree on how to reach one routine. I am giving the module function a descriptive name and pointing every caller at it. Reusing the module's own name for the function would match the existing calls, but it reads ambiguously, so I'm not doing that. The same pass moves the number formatter references to the X100 namespace and adds a three-decimal format.

Behaviour here should not change. The value uses whatever PrmFormat the caller passes in. The standard error uses the StdErr format, which gives two significant digits. The t value deliberately reuses StdErr as well. Any format outside the listed cases still returns Nothing. Tests should pin the StdErr output to two significant digits, and check that FormattedTValue formats exactly like the standard error. I should also search the project for any remaining calls to fb or FormatParameterValue.FormatParameterValue.